The campaign side of the print-range dialog has no tests yet. Nobody checks that F12 lists the campaigns with their target counts, or that the extraction form's fetch keys (F5 to F8) give the right issued, returned, customer, item and amount figures and the derived rates. To test these we need a small, known database whose expected figures can be worked out by hand. It should cover campaign buyers at two stores, repeat buyers, sales that are not campaign sales, the stock store and a second campaign, so that wrong totals or wrong filtering show up.

Today the shared test environment can reset the database and run statements through `Exec`, but no test puts in campaign data. A campaign test written now would have to build its own rows, and every test would end up with a slightly different fixture. So I want one seed that the campaign tests call after `TestEnv.Reset()`. I will describe its contents in a doc comment so that the hand-computed expectations can be checked against it.

I pick the numbers so that each figure comes out different and easy to check. Campaign 10 targets customers 1 to 57 at store 1 (staff 101) and 58 to 77 at store 2 (staff 102). At store 1, customers 1 to 7 buy once with tender 7, and customers 1 to 6 buy a second time with 2 items. That gives 13 sales, 19 items and 13000, so the return rate is not round (7 out of 57) and neither is the average per item. At store 2, customers 58 to 62 buy once at 2000, which gives 5 returns out of 20. Store 99999 has no campaign sales, so it should come out as a row of zeros. Two cash sales use tender 1 and customer 0: one at store 1 and one at 99999. They must not count as campaign sales, but the comparison "all sales" row should pick them up. Campaign 20 at store 2 targets only 58 to 60. This gives the F12 list a second row with a different count (3 against 77), which tests the order. Staff 42 has no customers, a quiet edge case.

The `sname_mst` insert passes a value for `@p0`. I still need to confirm that `Exec` takes an optional parameter in that form. The tests also need a `Ui` that can wait on any form and click grid rows. `Frm特別集計` also has to redo its totals each time it is shown, because it is shown again for every fetch. The tests should pin down the list order, the target counts and each per-store column.